The "go offline first" prompt is copied in two places: the COM port Apply handler and the task's file load. Both places should ask the same question and take the user offline the same way. That way the wording and the behaviour cannot drift apart when one copy is edited and the other is not.

Today ComApply_Click checks whether _task.ControlDisplay.OnlineStat is _Online. If it is, it shows MessageBox with msg185/msg000 as a Yes/No question, returns on No, and otherwise calls _task.ChangeOnlineToOffline() before writing Port and Speed. LoadFile in the task class has the same block inline, with its own System.Windows.MessageBox call. I want one method on the task that does this check and reports whether the caller may go on. It returns false only when the user answers No, and true when already offline or after switching. ComApply_Click then just bails out on false, and LoadFile does the same.

I keep it on the task rather than in a window helper, because the task owns ControlDisplay and ChangeOnlineToOffline, and LoadFile already lives there. The behaviour must stay the same. When offline there is no prompt and the port is applied. When online, No leaves the port untouched and the connection up, and Yes goes offline and then applies. A test should pin down all three paths for both callers. The SIF and search screens probably have the same block too and still need a look to see whether they should use this method.